In the code that swaps a block of sections up or down by reordering phrases, the four range bounds are named old1, old2, new1 and new2. A reader has to work out which is a start and which is an end, and how they map onto the SQL placeholders {3}..{6} and the two length arguments. That slows review of a delicate reordering query that is easy to get wrong. I want the bounds named for what they are, the start and end of the old and new ranges, with the argument comment matching. Behaviour must not change.

Right now the swap logic computes four longs. In the up branch, old1 is the phraseorder of sections[i - count], old2 is one before sections[i]'s phraseorder, new1 is sections[i]'s phraseorder, and new2 is one before sections[i + 1]'s phraseorder, or max when i + 1 reaches sections.Length. The down branch does the same from sections[i] and sections[i + 1], and closes new2 with sections[i + count + 1] or max. These values go into db.ExecuteCommand as parameters {3}..{6}, after the project id and the two lengths, new2 - new1 + 1 and old2 - old1 + 1. The trailing digits give no hint that 1 is the inclusive lower bound and 2 the inclusive upper bound. The length expressions and the placeholder order are also hard to check by eye.

I'll rename them oldStart, oldEnd, newStart and newEnd. That matches the existing comment, which already talks about "the old range" and "the new range" and gives the 20..35 example. I considered other options. Pulling the bounds into a small struct or tuple, or switching to named SQL parameters, would touch how the arguments reach ExecuteCommand. That is more risk than a readability fix warrants. A pure rename keeps the statement text, the argument order and every expression the same.

All the uses are in this block: the declaration, both branches of the if (up), the ExecuteCommand call, and the comment that lists the arguments for {0}..{6}. That comment needs the new names too, or it will mislead. I need to make sure no occurrence is missed in either branch. A stale old1 would fail to compile, so it can't hide. The real danger is swapping Start and End while editing. That could still compile and would quietly corrupt the reorder. So I'll check that each Start takes the former "1" value and each End the former "2" value. Then the lengths stay End - Start + 1 and the call order stays oldStart, oldEnd, newStart, newEnd.

No behaviour changes, so any existing tests of moving sections up and down should pass unchanged. A useful pin, if one doesn't exist, is a case that swaps a block into the last section, where newEnd falls back to max. Add a middle-of-list case and check the resulting phraseorder values, such as the 20..25 and 30..35 example in the comment. That guards against a transposed bound.